The "Reposiciones incompletas" and "Reposiciones por aprobar" tabs show counts that skip any reposición flagged with `cdelete`. As a result, the numbers on the tabs don't match what users find when they open the reposición screen. Both tabs should count every matching reposición for the group and company, whatever its delete flag, so the badge can be trusted.

Both tab queries count rows in TREPOSICIONESM filtered by `cgroupcomp`, `ccompany` and `cestatusreposicion`. The second tab also filters on `cestatusfirma = 0`. Both add `cdelete = 0`, and that extra condition is what makes the badge differ from the screen it opens. My guess is that T3.Frm_ReposicionCxP, opened with argument 1 or 0, does not exclude `cdelete` rows when it lists reposiciones, but I still need to confirm that in the form before relying on it. I considered keeping the filter and changing the form instead. The count exists to summarize what the form shows, though, so the simplest fix is to drop the `cdelete` condition from both queries and leave the status and firma conditions alone.

The other tabs, such as "Pre-cargas sin culminar", need a look to see whether they have the same mismatch. I'm not changing them here. The existing test should seed an incomplete reposición with `cdelete = 1` next to one with `cdelete = 0`. It should then assert that the "incompletas" count includes both, which pins down that the delete flag no longer affects the tab.